The PvP reward panel piles up duplicate dark bar backgrounds beside the reward icons whenever the grid backgrounds are set up more than once, for example when the panel refreshes. Each refresh should show exactly one bar per icon, with no stale copies left over.

SetGridesItemBG walks the children of ItemGrid. For each item it instantiates a copy of GridBlackBGTemp, parents it under ItemTip, and positions it beside the icon with its count. Nothing keeps a handle on those copies, and nothing removes them. Each time the method runs, it therefore adds a new set of bars on top of the old ones. I suspect it runs on every refresh of the reward list, though I still need to check the callers.

My fix is to keep a list of GameObjects on the component. Each instantiated bar goes into that list, and at the start of the method I destroy everything in it and clear it. Searching ItemTip's children by name or by component would be more fragile: ItemTip probably holds other things, and the template itself has to survive. The null check covers bars that were already destroyed elsewhere. Destroy is deferred until the end of the frame, but the list is cleared right away, so that is fine. A test should call the method twice and confirm that ItemTip gets one bar per grid child, not two.